The recursive method that assigns order numbers to steps in the result tree is called BFSRecursive, but it walks the tree depth-first. The name misleads readers. It should be named after what it does, with numbering behaviour unchanged, as part of a wider naming cleanup.

Today the entry loop calls BFSRecursive on each enabled child of the root model with an empty parent number. The method works out a number for the step from its siblings: top-level groups count only enabled published siblings, and other steps count differently. It then immediately calls itself on each child, passing orderResetNumber. That means each subtree is finished before the next sibling, which is depth-first. "BFS" is simply wrong, and what the method actually produces is an ordering. So I'll rename it OrderRecursive and leave the body alone. I won't restructure it into a real queue-based traversal, because the numbering depends on passing the parent number down recursively.

Both the entry loop and the self-call need updating. Because the method is internal static, other code or tests in the assembly may call it by name, and I still need to check for those. Other files get similar clarity renames (builtInType to stepType, t to copy, the underscore-prefixed locals, the numberOfCoulumns typo), and none of them should change behaviour. A test should pin the step numbers produced for a nested tree, including disabled steps and loop blocks, so that it shows they are identical before and after the rename.